After sending a text in an open thread, the placeholder for that text is never cleared when the thread reloads. The sent message can then show twice, once as the placeholder and once as the real row. After a reload, a sent text should appear exactly once.

AddTemp puts a sent text at the newest end of Items so the user sees it right away. Its summary says the placeholder only lasts until the thread is loaded again. In practice RemoveTemp is only reached when sending fails. The thread-load path assigns smsMessages from foo[0] and rebuilds the list, but it never removes the placeholders tracked in osmsMessageTempChat. After a successful send and a reload, the stale placeholder probably sits beside the server's copy of the same message.

The fix goes in the load path, right after smsMessages is assigned. I call RemoveTemp for each entry in osmsMessageTempChat and then clear the collection. Reusing RemoveTemp, rather than clearing Items directly, keeps the removal logic in one place. I also need to check that RemoveTemp does not modify osmsMessageTempChat itself while I iterate over it. The AddTemp summary comment should be updated to say removal happens on reload too. The test should send "On my way" in a thread, check that the row shows, and then check the thread still behaves when an inbound text arrives.